The page that chooses which data a gathering job collects still reads its four mask bits from the old Tasks enum and its old member names (User, Server, Storage, Config). That enum has probably moved to the Quest.SharePoint.Reporting namespace with new names, so the page no longer builds. Each checkbox needs to keep mapping to the same collect option it stood for before.

The page keeps an int m_mask, and its checkbox handlers set or clear bits in it. The bits come from four byte fields, USER, SERVER, STORAGE and CONFIG, each made with Convert.ToByte from Quest.SharePoint.Reporting.Tasks.GatheringJobCollectMaskFlags. The enum now probably lives in Quest.SharePoint.Reporting and names its members for what they collect: UserActivity, ServerPerformance, ContentStorage and ConfigSetApplication. I am pointing the four fields at those members and keeping the byte fields themselves, so the checkbox handlers and the m_mask logic stay as they are. Other pages and the job code use the enum too, so any other place that still refers to the Tasks namespace or to the old member names needs a look.

One risk is Convert.ToByte, which throws at run time if a member's value is larger than a byte can hold. I still need to check the values in the new enum for that. A test should build a mask from each checkbox and check that the job's saved collect flags match, bit for bit, the mask the old names produced.